Code that reaches the application-wide managers (ApplicationManager, UIManager, GameManager, ConnectionManager) spells out the generic singleton base type every time, so lines like the prestige award panel's lookup are long and hard to read. Callers should name the manager type directly, with no change in behaviour.

The prestige award panel fetches the profile's prestige level and looks up its display data on the default progression curve. It does this through Singleton_MonoBehaviour<ApplicationManager>.Instance twice in one statement. Then it plays the LevelUp sound through Singleton_MonoBehaviour<UIManager>.Instance, also twice. Other files repeat the same pattern, sometimes with the Roost namespace prefix as well, and some lines carry three copies. The generic wrapper adds nothing at the call site, because the type argument is already the manager being named. I want every caller to use ApplicationManager.Instance, UIManager.Instance and the other managers the same way.

I could cache each manager in a local variable or field per class. That only tidies one file at a time, and a stored reference could outlive the object if a singleton is ever replaced. Resolving through the manager type each time keeps the current lookup semantics. I still need to confirm that the short form resolves to the same static instance and keeps any lazy-creation or missing-instance handling the base type has. Probably each manager already inherits it from the base.

Every call site across the project has to move together. The build is the main check. Beyond that, a test should pin that this panel still resolves a non-null PrestigeLevel, wires OK to the back callback, and plays LevelUp.